The designer's diagram-editing code does not build. Delete and undo-delete, the first-delete message, copying an item's sub-children into a parent, the alignment and same-size commands, and the selection notice all refer to members under names that the rest of the designer probably does not define: the main dataset, its item and helper tables, the message resources and culture, and several alignment and type-check routines. I want these features to compile and to work on the designer's real diagram data, with no change in behaviour, so the designer can be built and its editing commands used again.

Today this part of the Designer walks the diagram rows through theMainDataset.tDiagramItem and theMainDataset.tDiagramItemHelper. It shows the first-delete notice through theBeforeDiagramItemDeleted and theCurrentCulture. It fills the sub-children table with ZalveRoGeneral.TableDataSelectionType.CoordintatesToParent and copies each child through CopyItemIntoParent. The alignment switch calls AlignLeft, AlignTop, AlignCenterInMiddle and the like, and OnSomeSelected calls IsClassLikeType. The rest of the class probably knows none of these names. The loader, for example, is to read items from BBABAAAA302.AAAABBAA4082, so this part cannot compile against the others.

The cause is a mismatch of names, not of logic. The dataset holder the designer really uses is BBABAAAA302. Its item table is AAAABBAA4082 and its helper table is AAAABABB4083. The resource manager and culture are probably BBABABBB295 and BBABABBA296. The selection type enum is BABBBAAA4166. So I point each reference at the existing member and leave the loops, conditions and flags exactly as they are. That covers the MyNumberDeleted count, the reset of IsSelected to zero on every helper row, the BABABAAA2134 one-shot message, and the match on parent ID against ABBBBABB2179.

I could instead add a theMainDataset property and thin AlignLeft-style wrappers that forward to the real routines. That would keep this file untouched, but it would leave two names for every concept in one partial class, and the next reader would have to chase the forwarding. Renaming the call sites is smaller and matches what the loader is to do. The one real gap is the sub-children table: the code clears and iterates BBABAAAA302.tAllSubChildren, and the holder has no such table. So a DesignerDataSet.tAllSubChildrenDataTable field has to be added on that holder class and initialised, so Clear() does not meet a null.

The mapping needs care. For the alignment switch, Left, Top, Right and Bottom go to MenuAlign_Left, MenuAlign_Top, MenuAlign_Right and MenuAlign_Bottom. Centering in the middle goes to MenuAlign_Center, and centering vertically goes to MenuAlign_Level. SameType.Horizontally must still call both, in the same order. The same-height and same-width cases go to BBABAAAB2349 and BBABAABA2348. Their names are unclear, so I need to check that each really does the height or width adjustment before trusting it. The same goes for AddDiagramElement1 taking the place of CopyItemIntoParent with the same seventeen arguments, and for IsClassLike taking ClassType like IsClassLikeType did.

Some edge cases remain. OnSomeSelected guards on the item table being non-null before looping, so that check has to point at the same table it iterates. The sub-children fill still builds its filter from an int, so the string stays numeric. The Clear() before OnFillTable still matters, so repeated calls do not pile up rows. Other parts of the class change in the same pass, such as LoadTDiagram moving to BBABAAAA302 and to new names for its helpers. A shared file also supplies members that no part defined, like the selection recount. I should build the whole class together rather than judge this file alone.

A test should pin down a few things. The project compiles. Deleting then undoing restores the flagged rows and leaves every helper row's IsSelected at zero. The first delete shows the localized message once and then clears BABABAAA2134. Each AlignmentType and SameType value reaches the intended routine. Copying children fills the sub-children table afresh on each call, and calls the add routine once per child row, with the flag true only where theParentID equals ABBBBABB2179.